The ERP page's code uses short or unclear local names. The two cards in the overview are held in `icer` and `ik`. The timestamp of the last ERP export is held in `bit` in both the undo routine and the undo bar. A reader has to trace each one back to learn what it is, and `bit` is easy to mistake for something else. I want these locals renamed so each name says what it holds: the import card, the e-waybill card, and the last export stamp. Nothing visible and no data handling should change. This matches the same tidy-up going on across the other pages.

On the ERP page there are two groups of local names that are hard to read. The first group is in the page-building code. It creates two bordered cards with `Ui.Kart` and places them side by side through `Ui.Izgara(new[] { icer, ik }, 2)`. The first card has the balance-file upload button, the template download button, and the column explanation. The second card has the "Hazır sevkiyat" statistic and the e-waybill export button. The names `icer` and `ik` say almost nothing about this. `ik` is unclear, and you only learn what it is by reading the whole expression. I'll call them `iceAktarimKarti` and `eirsaliyeKarti`, so the grid line reads on its own terms.

The second group is in `GeriAl` and `CreateUndoBar`. Both read `app.Ayar("sd_son_erp_" + tur, string.Empty)` into a string named `bit`. That value is the timestamp written when records were last marked as exported. `GeriAl` uses it three ways: it counts the rows whose `erp_aktarim_tarihi` equals it, it clears `erp_aktarildi` and `erp_aktarim_tarihi` on those rows, and it formats it into the audit log message. `CreateUndoBar` formats it into the button caption. `bit` reads like a flag or a binary digit, but it is really a stamp. `sonDamga` ("last stamp") says what it is and fits the Turkish naming in the rest of the file.

I'm doing plain renames only. I'm not pulling the shared settings read into a helper, even though both methods repeat the same `app.Ayar` call and the same `?? string.Empty` fallback. A helper would also be reasonable. But this pass is about readability and matches the renames on the other pages, such as `tutanakId`, `cekGovde` and `sonB2bSiparis`. Changing structure here would make the review harder and blur the aim. The duplication is small and can be handled separately.

The edge cases to keep exactly as they are:
- In `GeriAl`, an empty stamp still returns early. The guard that follows it stays untouched.
- In `CreateUndoBar`, an empty stamp still returns the "Geri alınacak aktarım yok." text.
- The settings key `"sd_son_erp_" + tur` is unchanged.
- After the update, the key is still cleared with `AyarYaz(..., null)`.
- The SQL strings are unchanged. Only the C# argument name passed as the bound parameter changes, so the queries run the same way.

These are all locals inside their own methods, so nothing outside the file can refer to them. I still need to check that every use of each name is updated together. In `GeriAl`, `bit` appears in the length check, both queries and the log message. In `CreateUndoBar`, it appears in the length check and the caption. I also need to check that the new names don't clash with anything else in those scopes. As far as I can tell in these methods, `sonDamga`, `iceAktarimKarti` and `eirsaliyeKarti` are new, but I'll let the compiler confirm it.

No new behaviour needs testing. A build plus the existing checks should be enough. If there is a test for undoing an ERP export, it should still pin down four things: the stamp is read from the `sd_son_erp_` setting, rows matching that stamp get `erp_aktarildi = 0` and a null `erp_aktarim_tarihi`, the setting is cleared, and the count in the notice matches the rows that were reverted. The undo bar should show the formatted stamp when a stamp exists and the "no undo" text when it doesn't.